When an element reference leaves minOccurs unset on both the referencing element and the referenced global element, the schema tree marks it as optional (minimum 0). XSD's default for minOccurs is 1, so such elements should show as required. Otherwise the tree misstates cardinality and understates required content.

Today the cardinality block for referenced elements works through a fallback chain. It uses element.MinOccurs when MinOccursString is non-blank, then referencedElement.MinOccurs when that string is non-blank, and otherwise falls to a hard-coded 0. The maxOccurs chain right beside it already falls back to 1, and XSD defines both attributes as defaulting to 1. So the 0 is simply wrong, and it makes unannotated refs look optional. The fix is to change that last fallback to 1 and leave the two explicit-value branches alone. An explicit minOccurs="0" on either side still yields 0, and the local attribute still takes precedence over the referenced one.

I'm keeping the string-blank checks rather than reading MinOccurs directly. They are what tells an explicit value apart from an absent one, and an absent one is what hits this fallback. Other places that build tree items, probably non-ref elements, should get a look for the same 0 default. A test should pin four cases: a ref with no minOccurs anywhere gives MinOccurs 1, an explicit 0 still gives 0, the local value beats the referenced one, and an explicit value on the referenced element is used when the ref leaves it unset.